Resetting an exam leaves the per-knowledge-point practice and error counts wrong. When several drawn questions share a knowledge point and question type, only the first subtracts anything. Each question's own contribution should be undone, so practice statistics stay accurate after a reset.

Right now the reset loop, for each question, subtracts the knowledge point's whole ErrorCount for that question type from ExciseCount and then zeroes ErrorCount. The existing comment already admits the flaw. The first question sharing a knowledge point and type removes all the errors, and every later pass sees ErrorCount 0 and subtracts nothing. So ExciseCount goes down by the number of errors, not by the number of questions practised. Worse, questions that were drawn but answered correctly are never taken back at all.

I'd rather have each question undo exactly what it added. That is one ExciseCount if it was drawn (ExtractionTimes above 0) and one ErrorCount if it is counted wrong (ErrorTimes above 0). This has to happen before those fields are reset lower in the loop. The code that increments these counts probably needs a look, to confirm it adds one per question and not per extraction. A test should reset several questions sharing one knowledge point and type, with a mix of correct and wrong answers, and check that both counts return to their values from before the exam.